Several local variables in the hub station screens have names that mislead anyone reading the code. A float holding a vertical position is called `text`, the Players monitor is called `platform`, a double-click flag is called `double_`, and an expansion's on/off state is called `active`, the same name the surrounding code uses for the screen being re-rendered. Please give these locals names that say what they hold. Nothing a player sees may change: layout, text, dimming and click behaviour must stay exactly as they are. This is part of a wider naming cleanup in the hub code.

The lobby check compares a fresh signature against `lobbySignature`. When they differ, it looks up the monitor for `StationKind.Players` and renders it. The local that receives that monitor is called `platform`, which points a reader at the launch platform, a separate thing in the hub. What it actually holds is the lobby board. I'll rename it `lobbyBoard`, keeping the `TryGetValue` guard and the single `Render` call exactly as they are.

In `DrawDetails`, the float called `text` is the y coordinate where the title block starts. It begins at 32 on the run station and 112 otherwise. After the title it moves down to 150/230 when there is a detail icon or texture, or to 138/218 when there is not. It is then used both as the top of `DetailDescription` and as the value subtracted to get the paragraph height: 620 on the queue screen with a selected item, 420 on the run screen with an artifact detail, and 684 otherwise. Calling a position `text`, in a method full of `HubUI.Text` calls, makes that height expression hard to read. I'll use `textTop`. Every read and every reassignment has to change together, or one branch would use a stale value. Because the variable is reassigned in both the if branch and the else branch, I'll check both and also the long ternary that follows.

In the rule toggle's click delegate, `double_` stores the result of `DoubleClick("toggle" + rule.globalIndex)`. The trailing underscore only exists to step around the keyword and tells the reader nothing. `doubled` reads naturally in both places it is used: the guard that writes `rules[rule.globalIndex] = target` when `available || target == off`, and the check that appends the "Doppelklick zum …" hint. The delegate ends with `Render(active)`, so `active` is already a meaningful name in that file.

That brings me to the expansion loop. There, `bool active = state.localName == "On"` decides whether a button is dimmed to 0.4 on RGB with alpha kept, and whether its name is drawn in `HubUI.White` or `HubUI.Muted`. If `active` is also a field, this local shadows it. Even if it isn't, reusing the name for a different meaning invites a wrong edit later. `expansionOn` says exactly what it holds. I'm not renaming the field or the other uses of `active`, because their meaning is right. The fix is to stop the local from reusing the name.

I'm choosing plain renames over anything bigger, such as pulling the y-coordinate arithmetic out into named constants. The goal is to make the code readable without changing any numbers, and a pure rename is easy to verify as behaviour-neutral. The same pass covers other hub files with similar names: the queue HUD's width constant `W`, the image loop variable `img0`, and the world-canvas locals `pb` and `tm`. So this file's renames belong with those. The C# compiler will catch any missed reference, since the old names stop resolving. The one risk would be a new name that accidentally binds to an existing member, so I'll check that `lobbyBoard`, `textTop`, `doubled` and `expansionOn` don't collide with anything in scope.

A test should pin down that nothing observable moves. The detail title and description keep their positions and heights on the run and queue stations, both with and without an icon. A single click on a rule toggle still shows the hint and a double click still flips the rule. Inactive expansions are still dimmed with muted labels. A lobby signature change still re-renders only the Players monitor.